The info button's popover reacts to events whose names don't match what actually happens. "Toggle" names an outcome rather than the click that caused it. "Enter" and "Exit" don't say they mean the pointer. The grace-period event doesn't match the close delay the timer really uses. "Outside pointer down" doesn't read as a click elsewhere. Each event should be named after the input that triggers it, so the popover's state logic, the control and the tests read the same way. Behaviour must stay exactly as it is.

InfoButton feeds its popover state machine through Apply with InfoPopoverEvent values. In hover mode, PointerEntered applies Enter and PointerExited applies Exit. A canceled interaction applies Exit only while _state.Hovering. Click applies Toggle. The close timer's Tick applies CloseGraceElapsed, although its Interval is InfoPopoverLogic.CloseDelay. The root pointer handler applies OutsidePointerDown. Several of these names describe a result or use a different word from the code around them. Toggle is the worst case, because whether a click opens or closes depends on the state. CloseGraceElapsed disagrees with CloseDelay.

I am renaming the members to describe inputs: PointerEntered, PointerExited, Clicked, CloseDelayElapsed and ClickedElsewhere. I could instead restructure the calls, for example splitting Toggle into separate open and close events chosen here. That would move state decisions out of the logic class and into the control, which is the opposite of what the event model is for. A plain rename keeps every guard as it is: the _opensOnHover checks, the Hovering check on cancel, and the early return before the elsewhere click.

The enum definition and its transition handling are probably in the popover logic type, so they need the same renames. Any tests that drive the state machine by event name do too. The comment in the cancel handler still refers to a "matching Enter", which needs a look so it agrees with the new names. Tests should confirm that each transition gives the same resulting state as before: hover open and close, click in hover mode, the delayed close after the timer, and dismissal on a click elsewhere.